The scene-building step that hooks a ParticleScript onto the snake's breath emitter looks up the WnetrzeWezaScript three times on one line. That is wasteful and hard to read. I'd like the lookup done once, with the same behaviour, so this setup is cheaper and clearer.

Right now the snake line calls Find<WnetrzeWezaScript>() once for the null check, again to reach emmiter and add a ParticleScript, and a third time to set that script's particle to the emitter's transform. Every call repeats the search. The three calls could in principle return different objects, though in practice they probably all return the same one. Neighbouring lines such as SklepienieParts and LupaParts also call Find twice. GameUI already shows the cleaner way: put the result in a local once.

I'll store the result in a local named snake, check it for null, and use it for both the AddComponent and the particle assignment. The behaviour should stay the same. With no snake in the scene nothing happens, and the emitter is still only reached after the null check. I'll leave the neighbouring lines alone to keep this change narrow. A test would build a scene that has the snake and check that its emmiter object ends up with one ParticleScript whose particle is the emitter's transform. It would also build a scene without the snake and check that nothing throws.